The view-model code for extenders and favourites hard-codes protocol values. The default preview resolution is written as 480 by 270, and the favourites cap is written as 8, instead of taking them from the protocol definitions. There is also a stray cast when comparing extender addresses and a vaguely named local. The GUI should follow the protocol's values, so that a change there cannot leave the UI out of step.

When default preview resolution is switched on, the extender view model sets `_extender.PreviewHeight` to 270 and `PreviewWidth` to 480 as bare literals. The favourites view model's can-add check rejects a selection when the existing count plus the selected count goes over a literal 8. Both numbers belong to the protocol layer. I will point them at `KVM.Protocol.Preview.KvmPreviewImage.C_DefaultHeight`/`C_DefaultWidth` and `KVM.Protocol.PermissionSystem.User.C_MAX_FAVOURITE_COUNT`. I am not adding view-model-local constants, because then there would still be two copies of the same value. The favourites comparison stays a strict greater-than, so a selection that reaches the limit exactly is still allowed. That is what a test should pin down: at the limit it is allowed, one over it is refused. The width and height set for the default preview should equal the protocol constants.

In the same pass I will drop the `(ulong)` cast in the filter that excludes this extender from the device list. That only holds if `evm.Address` and `ExtenderID` compare directly as the same type, so I need to check the types before removing it. The filter has other conditions for state, multihead, remote side and UVX devices, and those stay as they are. I will also rename `tmp` to `staticPartner` in the DisplayName getter; this does not change behaviour.